The attribute storage code in the data layer still expects the database it was written for, not SQLite. It qualifies table names with a server-style schema prefix, relies on a debug helper the project no longer uses, and builds its select command straight from the raw connection. This means attributes cannot be read, written or deleted against the local SQLite document database. The goal is for attributes to work there. Callers also need a short way to fill a data transfer object's fields from the properties of a plain object, matched by name.

Today `GetValue`, `SetValue` and `Delete` each build the table name as `{Meta.Dbo}.{_tableName}`. That prefix comes from a schema-qualified dialect, and SQLite does not know it. The default database of a SQLite connection is `main`, so qualifying with `main.` keeps the explicit prefix and resolves against the opened document file. I prefer this to dropping the prefix, because an attached database with a same-named table cannot then be picked by accident. The insert check calls `Dbg.AssertFormat`, which I replace with `Debug.Assert` from System.Diagnostics. That works because the message is already an interpolated string, so no format arguments are lost. I still need to check that this file imports System.Diagnostics.

The select command is created with `_db.Connection.CreateCommand()`, which skips whatever `SQLiteDB` does when it hands out a command. It probably makes sure the connection is open and is tied to any current transaction. Going through `_db.CreateCommand()` keeps that in one place. I also need to look at the `ExecuteUtils.Loop` calls in this file against the new helper's signature, which takes a name for its debug output.

The new extension iterates the public properties of the given object and passes each name and value to `SetFieldValue`. If the object is null, the call throws. An indexed property would fail in `GetValue`. How an unknown field name behaves depends on `SetFieldValue`, which I should check. Tests should cover three things. First, an attribute round-trips through set, get and delete on a fresh database. Second, inserting a new attribute name yields one row and a usable id. Third, setting fields from an anonymous object copies every property.